In the Theif class, the starting-balance factor is stored in a field called m_iSeed, but it is not a random seed. It is the multiplier applied to the earn rate. The misleading name makes the balance setup harder to read. It should be named for what it does, with no change in behaviour.

Today Theif draws m_iEarnRate from Random.Range(5, 20) and m_iSeed from Random.Range(2, 4), and sets m_fBalance to their product. The comment above these lines already calls the second value "the multiplier". Only the field name says "seed", which suggests it feeds a random generator. It does nothing of the kind. I'll rename it m_iMultiplier so the name matches the comment and its one real use. Keeping the name and adding a comment would leave the field name and its use disagreeing.

Worker has the same m_iSeed field with the same role, using a 4 to 7 range, so I'm renaming it there too to keep both classes consistent. The ranges and arithmetic stay untouched, so starting balances should come out exactly as before. The field is private, so other code cannot reach it. A test for this would only need to confirm the starting balance is still the earn rate times a factor within each class's existing range.